The wizard page code for the Box upload panel carries explicit casts that do nothing: `(object)` on values passed to thread-pool work items, on `DataContext`, on a menu item's `Tag` and in event invocations, plus `(object)null` and `(System.EventArgs)null`. They make simple calls hard to read and hide what is actually being passed. The same cleanup is under way in neighbouring files. I want these casts gone while behaviour stays exactly the same. The work-item state, the posted refresh callback and the property-change notifications must keep reaching the same methods with the same values.

Right now this file boxes or casts at nearly every call that takes an `object` parameter. `RequestRefresh` queues `GetModel().LoadData` with `(object)this.Dispatcher`. Both selection handlers queue `SetNextEnabled` with `(object)anySelected`. The context menu sets `Tag = (object)(header.DisplayIndex - 9)`. `SetModel` assigns `(object)a` to `DataContext`. Inside `ExportModel`, the `AsyncOperation` is created with `(object)null` and refreshes are posted with `(object)null`. The two `PropertyChanged` raisers and `RaiseRefreshed` pass `(object)this` or `(object)null, (System.EventArgs)null`. None of these casts changes what the compiler emits. Each target parameter is already `object` or `EventArgs`, so conversion or boxing happens implicitly anyway. The casts are only noise.

I need to be sure the compiler still picks the same method once each cast is dropped, because a cast can sometimes select an overload. `ThreadPool.QueueUserWorkItem(WaitCallback, object)` receives a `Dispatcher` or a `bool`, and the `bool` is boxed implicitly just as the explicit cast boxed it. `EventHandler.Invoke` and `PropertyChangedEventHandler.Invoke` have fixed signatures, so plain `null` and `this` bind the same way. The two null arguments to `refreshed.Invoke` are `object` and `EventArgs` by the delegate's own parameter types.

The riskier spots are `AsyncOperationManager.CreateOperation(null)`, `asyncOperation.Post(..., null)` and `SetNextEnabled(true)`. For the framework calls I'm counting on a single overload taking `object`, which is how I remember them. `SetNextEnabled` is used as a `WaitCallback`, so it takes `object`. Before I drop the cast on the direct call with `true`, I still need to check the project for any `bool` overload. If one exists, the call would quietly switch to it and skip whatever the `object` version does. Without such an overload, `true` boxes to the same value the cast produced.

The `Tag` assignment also needs a moment. `header.DisplayIndex - 9` is an `int` expression, so without the cast it is still boxed as an `int`. Whatever later reads `Tag` back, probably the remove-column handler unboxing with `(int)`, keeps working because the boxed type does not change. Had the expression been a different numeric type, the unbox would have thrown, so it matters that the type stays `int`. For `DataContext`, the property is declared as `object`, so assigning the `ExportModel` directly is the same store.

I'm keeping each cast site as it is apart from the cast itself. I'm not switching to lambdas or method-group shorthand for the `WaitCallback` and `SendOrPostCallback` constructions. The code already spells those delegates out, and changing them would mix a style rewrite into what should be a purely mechanical edit. The comments about thread-pool use, `AsyncOperation` marshalling and when `StateChanged` fires stay accurate, since the threading is untouched. The sheet page and the point struct are getting the same treatment, so the sweep stays consistent. In this file there is nothing else to change.

No behaviour should change, so the check is mostly that the project still builds without new warnings or different overload picks. To lock that down, a test should drive a selection change and confirm that `NextEnabled` ends up true when any row is selected and that the refreshed callback still fires on the constructing thread through the posted operation. It should also open the column header menu and confirm that the remove item's `Tag` still unboxes to `DisplayIndex - 9` as an `int`. Finally, it should confirm that `PropertyChanged` still reports the model instance as sender.